Every group of tests checks at the end that no script logged an error. Each group does this with its own copy of the same one-line check: MatchArena.NoErrors, Cena.SemErros, MenuScene.NoErrors and Td.NoErrors, plus an inline assertion in J0_Start. The copies are identical today but can drift apart. They also use mixed naming, partly Portuguese and partly English. One shared check should cover the whole suite, so that the meaning of "no errors" is defined and documented in a single place. Test behaviour must not change.

Right now MatchArena is a static helper class for the match, arena, badge and chat tests. It has a NoErrors method that asserts Engine.Log contains no line starting with "Error". The same method exists as Cena.SemErros in the prototype tests, as MenuScene.NoErrors in the menu tests and as Td.NoErrors in the tower tests. The J0_Start test writes the assertion out inline. So there are five spellings of one rule. Each is a plain Assert.DoesNotContain over the log with a StartsWith("Error") predicate.

There is no bug here. Each copy was probably written next to the tests that first needed it. If someone later changes the rule, for example to match "Exception" as well, or to ignore one known line, they would have to find every copy. Missing one would leave some tests checking something slightly different without anyone noticing.

Start is the natural home for the shared check. It is already a static helper class, and the match, chat and badge tests in this file already call Start.Click and Start.Logged. Start.Logged reads Engine.Log with the same StartsWith test, so a NoErrors next to it fits. I'll add it there with a short comment saying what it means: no script threw on the path the test drove, because the engine logs the exception and carries on. That comment explains why the check is needed at all.

I'm not going to make the MatchArena version the canonical one and have the other groups call it. MatchArena belongs to the arena and match scenes, so menu and tower tests would end up depending on an unrelated fixture class. A base test class is also more than the job needs. Everything here is static helpers and [Fact] methods, and a static call is enough.

In this file I'll delete MatchArena.NoErrors. Every call in J8_Match, J8_Match_Rules, J9_Arena, J14_Badges and J15_Chat then goes to Start.NoErrors. That includes the ones inside loops and the two in the chat test that runs twice, once on the host and once on a joining client. The check is cumulative over Engine.Log at the moment it is called, so moving it changes no timing or coverage. Each call stays in the same place in its test.

The other helper classes need the same treatment. Cena.SemErros, MenuScene.NoErrors and Td.NoErrors should be removed and their callers pointed at Start.NoErrors, and the inline assertion in J0_Start should use it too. The files I'm not touching still need a look for any leftover private copies, and I'll search for "StartsWith(\"Error\")" to find them. No new test is needed because the assertion's body is unchanged. The existing suite passing as before, with every former caller now going through the one helper, is the check that the refactor kept behaviour the same.